When an imported Revit entity's isometry carries a rotation but no translation, GetMatrix returns the identity matrix and the rotation is lost, so such geometry comes in unrotated. A rotation-only isometry should give a matrix with that rotation and zero translation.

Right now GetMatrix parses the Isometry from the matrix component and returns IdentityMatrix() whenever Translation is null. It only reads the rotation further down, after the translation has been read. The doc comment even says that in this case any rotation is ignored. That early return conflates "no translation" with "no transform at all". It throws away a valid rotation for elements that sit at the origin but are turned.

I'll keep the identity shortcut, but only when both Translation and Rotation are null. When only the translation is missing, x, y and z should read as 0 through null-conditional access, and the existing rotation path then fills r00..r22 as it already does. I'll update the summary to match. Tests should pin three cases: a rotation-only isometry gives the rotated matrix with a zero last column, an empty isometry still gives identity, and translation-only is unchanged.